The desktop app can only delete records while offline; people cannot create or edit them without a connection. They should be able to add and change records offline. Unsynced rows should be marked as waiting to sync, bad input should be refused, and the queued changes should carry their field values so they can be replayed later.

Right now `EntityListViewModel.Delete` queues `SyncEngine.Instance.Queue(Def.Table, "delete", SelectedRow.Id)`. That is enough for a delete, which only needs the id. Creates and updates also have to carry the field values. So I am giving `Queue` a data argument instead of adding a separate queue call per operation. With one entry shape, the outbox stays uniform with table, op, status, record id and data. Delete passes `null` explicitly because it has no payload. Any other callers of `Queue` probably need the same look. The small `CellVm` and `DetailPair` classes should no longer live in this view model file. The list view's row templates still bind to `CellVm`, so it has to stay reachable under that name.

The tests should cover two cases. First, signing in offline, creating a vendor named "Acme Supplies" and saving should give exactly one row marked `IsLocal`, a count of "1 vendor", and one pending "create" outbox entry whose record id matches and whose data holds the name. Second, an editor with an empty required description and "twelve" in a number field should refuse to save. It should show "Enter a number", "Description is required" and "Please fix the highlighted fields.", and leave the outbox empty.